When a metadata response from the XP3i device times out partway through, the follow-up read attempts fail to recover it. A resumed read that times out gives back nothing, so no further attempts are made and any data it did receive is lost. The full response should be reassembled across the follow-up attempts, keeping everything received, until an end-of-content indicator arrives or the attempts run out.

Today, when ReadUntilEndOfResponse times out with partial data, it calls RetryRead. That wraps an inner ReadUntilEndOfResponse (retry: false) in a Polly WaitAndRetry of 3 retries after the first attempt, one second apart. If the inner read hits the exception path without going back into RetryRead, it flushes, logs an error and returns an empty string instead of throwing. So Polly never fires, and anything the inner read gathered in its own dataRead is thrown away. A resumed read that reaches no indicator also just returns, so nothing retries it.

I plan to have the inner read, when retry is false, return dataRead.ToString() straight from the catch, skipping the flush and error log. RetryRead then appends each attempt's result into a StringBuilder. It throws a TimeoutException when no endOfContentIndicators entry appears in the original data plus what has been collected, so Polly retries and earlier chunks stay. I use ExecuteAndCapture so the last failed attempt does not escape as an exception. The existing handling afterward, where partial data is discarded if no indicator is found, stays as it is. I'm not swapping in a loop, since Polly already gives the attempt count and delay. A test should make the first resumed read time out with a fragment and the second deliver the rest with an indicator, then expect the whole response. It should also check that exhausting the attempts still falls through to the existing path.